In SceneAnalyzer, the FPS and scene-stats report decides whether to send "3d_fps"/"3d_scene_stats" or "hmd_fps"/"hmd_scene_stats" by comparing the client type to a bare ClientType.Desktop3D. That name does not match the client-type enum the rest of the project uses, so this check gets in the way of aligning everything on a single client-type value. Make it use the same value as every other desktop/non-VR check, and keep report contents and the HMD fallback unchanged.

Right now the periodic report in SceneAnalyzer looks up the GenericCommandInvoker. It picks the command prefix by testing ClientChooser.GetClientType() against ClientType.Desktop3D, builds a message from time, average FPS, cumulative average FPS, performance mode, 3D style, the current ICE scape name (or "Empty") and site location, then adds a scene-stats section under a second prefix chosen by the same test. Across the project, the equivalent checks name the desktop client in many different ways: ClientType.NON_VR, ClientType.UNITY, ClientChooser.ClientType.Unity, PCX, DESKTOP, LOCAL_PLUS_CLUSTER, and Desktop3D here. The other call sites are all moving to ClientChooser.ClientType.NORMAL_3D. I'll do the same in both comparisons here and qualify the enum through ClientChooser, as those sites do, rather than add a local alias or a helper just for this file.

Only the name in the comparison changes. The ternaries still send the "3d_" prefixes for the normal 3D client and the "hmd_" ones otherwise, so any non-desktop type still reports as HMD. What needs checking is that NORMAL_3D really covers the clients that used to report as 3D. If it doesn't, their stats would start arriving under the hmd_ keys. A test should stub the client type and assert the exact REPORT message prefixes for NORMAL_3D and for a non-3D type.